The cache class no longer builds against the current shared framework, GPS and waypoint APIs. Several members it relies on have been renamed: the data accessor, the cache type and size values, the GPS receiver status, the progress bar slots, and the waypoint and log parsing calls. The class needs to compile and behave as before against those APIs. Separately, when a cache's posted coordinates are replaced by a final position, the original spot is lost. It should be kept as a Reference waypoint named after the cache code, without creating duplicates, so users can still navigate to it.

Right now this class calls `Program.GetData()` in every place it opens the database: load, save, the delete routines, tile cleanup, `DeleteAll` and `GetCaches`. It tags progress with `ProgressBar.Top` and `ProgressBar.Info`. It checks `ReceiverStatus.DataReceived` before using the live GPS position in `Distance` and `Bearing`. It calls `Waypoint.GetWaypointsFromCache`, `ReadWaypointXmlData` and `CacheLog.ReadGroundspeakLogXmlData`. The display-type logic returns `CacheType.CustomContainer` for a multi that is ready to find and `CacheType.CustomMulti` for a mystery with a final waypoint. New caches default to `CacheSize.NotChosen`. All of these names have moved on in the libraries, so the class stops compiling.

The mapping is mostly one-to-one. The accessor becomes `GetProgramData()`, and the travel bug class is moving to the same call from `GetDataAccessLayer`. The primary and secondary progress bars become `Primary` and `Secondary`. The "has a fix" status becomes `ReceiverStatus.OK`. The waypoint list comes from `Waypoint.GetWaypoints(Id)`. GPX waypoint parsing becomes `LoadFromGpx` and Groundspeak log parsing becomes `ParseDataWM`. The two special display types get explicit names, `Multi_ready` and `Mystery_wpt`, which matches what the surrounding comments already describe. The default size becomes `CacheSize.Unknown`. I rename at each call site rather than adding shims on the old names, because the shared libraries are what changed and old aliases would only hide drift.

I also need `Brarira.Web` imported for the web side of the import paths. That namespace probably defines its own progress types as well, so I alias `ProgressEventHandler` and `ProgressEventArgs` to the `Brarira.Framework` versions. That keeps every `new ProgressEventArgs(...)` and `OnProgress` call unambiguous, and the same aliasing pattern shows up in the travel bug class and the search page. I keep the existing `ProgressBar` alias as it is.

The new piece is a private helper that keeps the posted coordinates as a waypoint. It returns early if `_position` is null or sits at 0,0, since that is the "no coordinates" marker and storing it would add noise. Otherwise it builds a `Waypoint` with `CacheId = Id`, `Type = WaypointType.Reference`, `Name = Code` and a fresh `Position` copied from `_position`, so later changes to the cache's position cannot change the stored point. It then hands the waypoint to `SaveOrUpdateWaypoint`. I reuse that existing routine rather than calling `Save` directly because it already skips an equal stored waypoint, which keeps repeated refreshes from stacking duplicates. Its comment also says points at 0,0 are matched by name. I still need to decide where this gets called, probably just before a final position overwrites `_position`. That wiring needs a look in the import and refresh paths.

Beyond this class, every other caller of the renamed members has to follow. That includes the travel bug data access, the search page's sort modes and distance units, and the navigation controls' `Caption` rename. Anything else that still refers to the old `CacheType` or `CacheSize` values also needs checking, because stored integers map through these enums. If the underlying numeric values shifted, existing database rows would be read differently. That is worth confirming before relying on a pure rename.

Tests should pin down five things. `Distance` and `Bearing` use the GPS position only when the status is `OK` and the position is valid. A multi in ReadyToFind with `InitialiseMultiToNotStarted` on reports `Multi_ready`. A mystery with a final waypoint reports `Mystery_wpt`. A freshly initialised cache has size `Unknown`. Once it is wired in, the helper stores nothing for a 0,0 or null position, stores one Reference waypoint named after the code otherwise, and does not duplicate it on a second call.